The gimmick event tests cover much of the stage, but not the stair or the music gates. Nothing checks that pressing up at a stair puts Jack into Wait, swings the door open, carries him and Corny through to the far side, and hands control back with the door closed and the fade hidden. Nothing checks that the stair's music change fades in without the volume drifting. Nothing checks that walking through a music gate either way leaves the music of the side he comes out on. These are easy to break without anyone noticing, so they need tests.

The test class already builds small stages through StageScene.Load with a build callback, placing trigger areas with Area<T> and children with Scenes.Make. Host drives input with SetAxis and advances time with Run or Step. Stair and ChangeBGM are gimmicks whose behaviour nothing here pins down yet. The stair has a door that turns, a teleport point, a PressB hint, and a GetCanPlay flag that seems to gate input during the sequence. ChangeBGM probably swaps the Bgm clip with a fade. It has an _isStair mode, and a _prevBGM/_changeBGM pair that seems to pick the clip by which side Jack leaves on.

For the stair, I want one test that walks the whole sequence and checks it at a few points. I put the stair and a stair-mode ChangeBGM at the same spot, with the teleport point at x = 20, and I give the stair an AudioSource with a door clip. After half a second standing in it, PressB should be active. Up for two steps should clear GetCanPlay and put the controller in State.Wait. Shortly after, the door's y angle should be above zero. After more time, control should be back and Jack at x 20 with z zero and unit scale. Corny should be at x 20 too, the FadeOutAlpha under the camera inactive, and the door closed again. The timings 0.5, 0.8 and 2.5 seconds are my guess at the animation lengths. If the gimmick runs longer, these waits need to grow rather than the asserts loosen.

For the music, I assert the clip name reaches "Upstairs" after another 2.5 seconds, and that the volume equals what it was at load. That catches a fade that never comes back up, or one that overshoots.

For the plain gate, a theory with both directions reads better than two copies. Jack starts three units to one side of a one-wide gate and walks across for 0.6 seconds. Then I wait for the fade to finish and expect "Next" going right and "Prev" going left. This checks the side he ends on rather than which edge he touched first, so a gate that only fires on entry would fail the leftward case.

I am not changing any game code; this is tests only. I still need to check that the fields I assign (Door, Door_Center, Teleport_Point, PressB, _audioSource, _isStair, _changeBGM, _prevBGM) are visible to the test assembly. I also need to check that Scenes.Clip gives clips whose name matches the string passed in, since both tests compare Bgm.clip.name to that string.